Enemy shooters fire at uneven intervals. They are meant to wait a fixed delay after each shot, but the wait sometimes comes out shorter than intended. A shot at 10.7 s can be followed 1.3 s later instead of 2 s. Every enemy controller should wait the full configured delay between shots.

Right now `nextFire` is an int, and after each shot it is set to `(int)(Time.time+2)`. The cast drops the fraction, so the next allowed shot time is truncated down. A shot fired at 10.7 gives 12, and the real gap becomes 1.3 s instead of 2. The existing comment in `InstantiateBullet` even spells this out. The actual gap therefore depends on where in the second the shot happened. I'm storing `nextFire` as a float and assigning `Time.time+2` directly. Rounding up or adding 1 would not work: either one still gives a variable gap, just biased the other way.

The same pattern appears in the sibling enemy controllers. Some use `delayShootTime` and some use a hard-coded 2, so all of them get the same fix. The shooter test currently checks each shot against the truncated bound, `(int)(prev + gap)`. It should instead require every shot to come strictly after the previous shot plus the full gap, with no cast.